The resource Work field (field 13) displays a material resource's work as a duration, as it does for labour resources. That is wrong for materials, whose work is a quantity consumed. Microsoft Project shows that amount followed by the material label. The field text for material resources should read that way so output matches Project.

GetResourceFieldText maps Project resource field numbers to properties, and case 13 returns Work directly. The value is then formatted further down the method, probably as a duration in hours or days. For a material resource, Work holds the consumed quantity in the same hour-based representation, so the text comes out as something like "5 hrs" instead of "5 tons". The fix belongs in case 13. When IsMaterial() is true, I convert Work.Span().TotalHours to a decimal and append a space and MaterialLabel, producing a string. Otherwise Work is used as before. Casting through object keeps the ternary's two branches compatible. I use decimal so that amounts like 2.5 print cleanly without double rounding noise.

I also update the doc comment so field 13 notes the material behaviour. Edge cases: an empty MaterialLabel leaves a trailing space, and zero work gives "0 " followed by the label. The later formatting code probably passes a string through unchanged, but that still needs a look. Tests should cover a material resource with a fractional amount plus a label, and a work resource whose output stays unchanged.